This mod's source has accumulated clutter that makes it harder to read and review. Reflection results land in throwaway `object` locals before being cast on the next line. Type checks followed by a separate cast could use pattern matching instead. Types from `System.Collections.Generic` and `System.Reflection.Emit` are written out with fully qualified names inline. The goal is to tidy this up across the mod's files so the code is shorter and consistent. Behaviour must not change: the gear specs panel, its toggle prompt, and the build snap stick suppression should all work exactly as before.

In the gear specs panel code I keep finding the same two-step pattern. A reflected field or method result is stored in a local typed `object`, such as `value`, `templateValue`, `gridValue` or `localized`. The next line then casts that local with `as` or a direct cast. The intermediate locals are never used again. For example, `m_playerName` is read off `InventoryGui`, `DescriptionTemplate` and `PlayerGrid` are read from the gui, and `Localize.Invoke` returns a string. The local only adds noise. I can fold each of these into a single expression, like `AccessTools.Field(...).GetValue(gui) as Component`. The resulting types and null behaviour stay the same, because `as` on an object expression behaves the same whether or not it is stored first.

There are two spots where a text component is tested with `is Graphic` and then re-cast with `as Graphic` to set `enabled = true`. A type pattern does this in one step. I need distinct pattern variable names in each method, `toggleGraphic` in the toggle prompt setup and `textGraphic` in `Build`. The bodies already declare locals like `graphic`, `image` and `textImage` in their foreach loops, and I want to avoid any scope collision. A pattern variable in the `if` condition is scoped to the enclosing block, so reusing the name `graphic` would collide with the foreach variable, and a different name avoids that.

In `BuildSnapStickPatch.Transpiler` the signature spells out `System.Collections.Generic.IEnumerable<CodeInstruction>` twice, and the opcode check spells out `System.Reflection.Emit.OpCodes.Call`. The cleaner fix is to add `using System.Collections.Generic;` and `using System.Reflection.Emit;` at the top, then use the short names. I considered a `using` alias instead, but plain namespace imports match how other files already write `IEnumerable<CodeInstruction>` and `OpCodes`. Importing `System.Reflection.Emit` could in principle clash with a name already in scope. As far as I can tell, the file only uses `OpCodes` from it, and `System.Reflection` is already imported, so `MethodInfo` resolves the same way. I should still confirm the file compiles without ambiguity, especially against UnityEngine types.

The same cleanup applies across sibling files. These include redundant `(bool)` casts on Unity objects in `DualInventory`, `(UnityEngine.Object)` casts in `EquipShieldWithWeapon`, and `is float` followed by a cast in the wheel transpiler. Others are `result is bool && (bool)result` becoming `result is true`, and fully qualified `System.Collections.IEnumerable` and `System.Collections.Generic.List` names in `FoodWheel` and `ReservedGear`. For the Unity cases I need care. Dropping `(UnityEngine.Object)` on a `Humanoid`/`Player` comparison keeps Unity's overloaded `!=`, since both operands are still `UnityEngine.Object`-derived. The implicit bool on `m_dropPrefab` is the same Unity truthiness as the explicit cast. Each of those files needs matching `using` directives where the short names are introduced.

The edge cases are small but real. Folding `Localize.Invoke` into a direct `(string)` cast still throws if the result is not a string, exactly as before. `as Component` on a null field value still yields null, and the following `source ? ... : fallback` guard still handles it. Pattern matching on a null `toggleText` or `text` simply fails the match, as the old `is` check did. The transpiler loop still only rewrites `Call` instructions whose operand is a `MethodInfo` named `GetButtonUp` on `ZInput`.

There is no new behaviour to test, so the goal is to pin down equivalence. The project must build cleanly with no new ambiguity warnings. In game, the specs panel should still show the localized name and tooltip of the selected item and refresh on change. The toggle prompt text should still render with its images disabled. Holding the snap stick in build mode should still be suppressed by the transpiled call.